The static analysis registry exposes equipment, reverberation quality, sources, statistics and Lden engines, but it does not expose the insulation (ISO 16283/717) or tonal-component engines. Callers and tests need to reach both through the same registry after LoadModules.

Today Analisi holds one static property per analysis engine, each with a private setter, and LoadModules fills them with concrete instances. The insulation calculations behind IAnalysisInsulation (DnT, R', ReferencePlot, C1/C2 and so on) and the tonal searches behind IAnalysisTonals (RicercaTonali, RicercaTonaliSurvey) have no entry there. A caller that only knows Analisi has no way to get them. I follow the existing pattern: I add AnalisiIsolamento and AnalisiTonali as interface-typed static properties, and LoadModules assigns NsAnalysisInsulation and NsAnalysisTonals. Callers then depend on the interface and never build the concrete class, which matches how AnalisiSorgenti and AnalisiLden are exposed.

LoadModules creates fresh instances on every call. The insulation engine has settable state such as Ricevente, SogliaDifferenza1 and A0Dvalue, so each call resets it. That behaviour is the same as for the other modules. Tests should call LoadModules and use the engines only through these properties. For insulation they should check DnT, R', D2m,n and L'nT per band, plus the single-number ratings. For tonals they should check one 1000 Hz tone at 60 phon with the correct activation interval, and the survey bands 500 and 630 Hz.